The overlay drawing code in SharedLocalModules uses cryptic local names that make the rendering routines hard to read and review. Examples are `_l`, `l2` and `_p` for symbol outlines and graphics paths, and `idx` for the graphics state saved before drawing and restored afterward. The weather city forecast symbol, the lightning symbol and the received-data overlay all follow this pattern. These names should say what the values hold. Rendering must not change at all, so the cleanup stays low-risk.

In this file, the forecast drawing routine keeps its outline as a point array field named `_l`, ten points that close back on the first. It saves the context state from `g.Save()` into `idx` and builds a `GraphicsPath` named `_p`. It translates and scales that path by 0.5, draws it with `g.Pen`, and restores `idx` in a `finally`. The name `idx` suggests an index, but the value is an `IGraphicsSettings` snapshot. That is misleading when someone checks that every Save has a matching Restore. `_l` tells the reader nothing.

I'll rename the field to `_Symbol`, the path to `path`, and the snapshot to `saveState`. I'll use the same names in the lightning routine, where `l2` becomes `symbol`, and in `DrawOverlayReceivedData`, so all three read the same way. One option is to pull the shared translate-scale-draw sequence into a helper. I'm holding off on that, because the lightning path also fills with `g.Brush`, and mixing refactoring with renaming makes review harder. Pure renames keep the change clearly behavior-neutral.

The main risks are a missed reference or a new name clashing with an existing member. Every `_l` reference must become `_Symbol`. A compile catches misses, but I should still search the files that change alongside this one for stray uses. I also need to check that nothing else in the class is already called `_Symbol`. The coordinates, the 0.5 scale and the try/finally restore stay the same. I know of no existing rendering test for this code. If one is added, it should compare rendered output before and after at the same center point, and confirm that the context settings match once drawing returns.